In the generated C# wrappers for Matrix3DArray and Matrix3DVector, every getter that returns a SizeT stores the cast native value in a pointless temporary before returning it. The `return _tmpRes2;` line also sits at column zero, so the indentation breaks. This affects Count, Capacity, Upper, Size and MaxSize. The helper that builds a SizeT from a value has the same redundant local. I want these methods to read cleanly and be indented consistently, with no change to what they return or to when GC.KeepAlive runs.

Each of these accessors calls a native function, such as Module1.Matrix3DArray_Count or Module1.Matrix3DVector_MaxSize, and gets back a ulong in _tmpRes. It then calls GC.KeepAlive(this) so the wrapper stays alive until the native call has finished. After that it assigns `(SizeT)_tmpRes` to a second local, _tmpRes2, and returns it on a line with no indentation. The second local adds nothing, and the unindented return makes the file hard to scan. That matters most in Count, where a comment sits directly above it.

The fix is to return `(SizeT)_tmpRes` directly after the KeepAlive. I'm keeping _tmpRes as a local instead of folding the native call into the return expression. The KeepAlive has to run after the native call and before control leaves the method, and inlining the call would push KeepAlive out of order or force a reshuffle. The explicit cast keeps the same conversion, so any overflow checking or narrowing in SizeT's ulong conversion behaves exactly as before. In the SizeT helper, the `new SizeT(v)` after the UInt32.MaxValue check becomes a direct return, and the OverflowException path stays as it is.

Other generated wrappers probably use the same _tmpRes2 pattern, so I'll search the project for it. If these files come from a code generator, its template needs the same edit, or the next regeneration will bring the pattern back. Behaviour shouldn't change, but a quick test should still check that Count, Capacity, Upper, Size and MaxSize return the same values on a populated container. It should also check that the SizeT helper still throws OverflowException for values above UInt32.MaxValue.